Each file of a partial class currently carries its own private helper for putting text into SQL literals. The helpers do the same job under different names and with different behaviour: some only double single quotes, others also add the surrounding quotes. In ClsKousinH the update of HENY101F21 relies on its own private copy. I want the H0001–H0004 and H0010 values copied from HENY09F21 to go through the one helper the class shares. A value like O'Neil must still be stored intact, and a missing value must still become an empty string.

Today the update that ClsKousinH builds for HENY101F21 fills H0001, H0002, H0003, H0004 and H0010 from HENY09F21. It looks each one up through Refer, keyed on NENDO, TCD, HCD and DIV, with an empty-string default. It then runs the value through a private shared QuoteText and places it between single quotes that the call site writes itself. QuoteText calls Convert.ToString on the value and doubles every embedded single quote. It does not add the surrounding quotes. H0013 is a plain arithmetic expression and needs no quoting.

The trouble is that ClsKousinH is a partial class. A private shared helper declared in one of its files belongs to the whole class. The related ClsKousinJ files show where this leads. One file has a QuoteText that wraps the value in quotes and returns String. Another has a QuoteText that returns Object and only escapes strings. A third has a SqlText that wraps. Two members with the same name and parameters in one partial class conflict at build time, and even when the names differ, nobody can tell at a call site which meaning a helper has. ClsKousinJ is moving to one helper per meaning: SqlQuote for "escape and wrap" and EscapeQuotes for "escape only". ClsKousinH should stop keeping a private copy as well.

At these call sites I keep the quotes that are written out by hand and switch the inner call to SqlText, then delete QuoteText from this file. The deciding point is that the new helper must escape only and must not wrap. If it also wrapped, every column would get doubled quotes and the statement would break or store the wrong text. In ClsKousinJ the name SqlText was used for a wrapping helper, and that one is going away. So before I commit I need to look at the SqlText that ClsKousinH actually resolves to and confirm it only escapes. It should probably take Object and call Convert.ToString, as the old QuoteText did. I could instead drop the hand-written quotes and call a wrapping helper. But that changes five long lines in more ways than needed and mixes two styles in one statement, so I keep the change to the helper name.

Edge cases follow the old behaviour. Convert.ToString turns Nothing and DBNull into an empty string, so a row with no match in HENY09F21 still writes '' and the literal stays well formed. The shared helper must do the same. If it passed Nothing through, the concatenation would still give '', but a DBNull might not. Values with one or more apostrophes must have each one doubled. Values with no apostrophes must come out unchanged. Numeric values read through Refer must turn into their usual string form.

Beyond this file, any other ClsKousinH file that calls QuoteText needs the same switch, or the build fails once the private copy is gone. I also need to check that the class does not end up with two SqlText definitions. The ClsKousinJ files are already moving to SqlQuote and EscapeQuotes in the same effort.

A test should run the update against a HENY09F21 row whose H0001 contains an apostrophe and check that HENY101F21 stores it unchanged. A second case should have no matching HENY09F21 row and check that the columns become empty strings. The class should also build with a single definition of each helper, which shows that no leftover QuoteText reference or duplicate remains.